Touch values for list rows and scroll bars are built from bare literals: the selection bit appears as 0x20000 in some places and 131072 in others, and the scroll bit as 262144. A reader can't tell what these numbers mean or that the two spellings are the same key. A slip in any one copy would silently send touches to the wrong handler. I want every draw routine in the SubForm screens (advertising, serials, projects, and the related forms) to express these touch keys by meaning, with identical runtime behaviour.

In this file the list-drawing branches each pass a raw 0x20000 in two ways. One goes to DrawScroll as its last argument. The other is ORed with the row index i in surface.GameView.AddTouch, so a tapped row reports "select, row i". That pattern repeats in the project list, the advertisement list ("掲載可能な広告") and the serial list ("掲載可能な連載"). The other forms do the same thing, but some write it as decimal 131072 and some as hex. One form also uses 262144 as the scroll key, and another uses 0xD0000 inside ExtendValues.

The trouble is not a wrong value today. 0x20000 and 131072 are equal. The trouble is that the meaning lives only in the handler that decodes the touch. Nothing ties the drawing side to it, and grepping for one spelling misses the other. A comment in one form even has to explain that the touch value carries the current tab with "bit 131072" set. That comment is a sign the name belongs in code.

I'll use named constants on the shared base. TOUCHKEY_SELECT is 0x20000, TOUCHKEY_SCROLL is 262144 (0x40000), and TOUCHKEY_SELECT2 covers the 0xD0000 ExtendValues case. They go where MyFormBase already keeps WNDRET_BOX_TOP and similar names, so SubForm and the other forms see them unqualified. I could fix only this file, or add a private alias per form. Either would repeat the problem of scattered definitions. An enum would push casts into every `| i` expression and into the int parameters of AddTouch and DrawScroll, so plain int constants fit the existing calls. I'm also not changing the encoding scheme itself: key bits ORed with an index. The handlers depend on it, and this is purely a naming pass.

Edge cases come down to values. Each constant must equal the literal it replaces exactly. I need to check TOUCHKEY_SELECT2 carefully. 0xD0000 is not a single bit, so its name has to fit how the receiving code interprets it, and its value must stay 0xD0000. Expressions like `TOUCHKEY_SELECT | 0` stay as they are. They are harmless and keep the parallel with neighbouring calls. Row indices ORed in must stay below the lowest key bit. That already holds and is unchanged. Other literals like TouchOption.Create(16) or Create(0x100) are option flags, not touch keys, and I'll leave them alone.

Beyond this file, every form that builds these values needs the same substitution: the area/theme/key selectors, the job/status window with its tab touch, the rental and book lists, and the expedition screens. Some files I haven't listed likely share the pattern, and I should grep for 0x20000, 131072, 262144, 0x40000 and 0xD0000 across the project. The decoding side probably compares against or masks with the same numbers. It should use the constants too, or the naming only covers half the contract. That still needs a look.

For testing, a small check should assert that TOUCHKEY_SELECT == 0x20000, TOUCHKEY_SCROLL == 262144 and TOUCHKEY_SELECT2 == 0xD0000. That guards against a typo in the definitions. Beyond that, I'd open each converted list (projects, advertisements, serials) and confirm two things. Tapping a row still highlights and selects that row, and dragging the scroll bar still scrolls the list.